The settings screen's view model no longer builds cleanly. The preference auto-save routine has been consolidated into another part of the partial class, and this file still holds its own copy. It should exist in exactly one place, with its current behaviour unchanged.

Separately, when the VPN link is up on the main register, the head-office link status reads "synchronised" even though nothing has been synchronised yet. The main computer is only online and ready to accept additional registers. The status should say so, so staff are not misled about sync state.

This part of the configuration view model currently does two things that need attention. In the VPN diagnostic path, when `EsEnlaceVpnActivo` and `EsCajaPrincipal` are both true, it sets `EstadoEnlaceMatriz` to `EstadoEnlaceMatriz.Sincronizado`. It also sets `TextoDiagnosticoMatriz` to "Computadora Principal lista para recibir Cajas Adicionales" with `IpMatrizVpn`, then calls `NotificarEstadoEnlaceMatriz`. The text says the main computer is ready, but the enum value claims a completed synchronisation. That is not what the condition establishes. An active VPN on the principal register only shows that the link is online, so I want the state to be `EnLinea` instead. The diagnostic text and the notification call stay as they are.

The file also still defines `ProgramarAutoGuardadoPreferencia`. A copy of that method now lives in the consolidated partial file next to the command handlers. Two members with the same signature in one partial class is a compile error, so this copy has to go rather than be kept in sync.

I am deleting it here rather than in the other file because the consolidated file is where these helpers are being gathered. The body there is the same, so nothing is lost: the early return while `_cargandoConfiguracion` is set, the single shared `_ctsAutoGuardadoPreferencia` debounce, the 500 ms delay, the dispatcher-marshalled save and toast, and the debug-only error logging. I also drop a stray blank line in the theme-loading block while I am in the file.

More has to line up elsewhere. Another partial currently renames `ProgramarPersistenciaPreferenciaRetardada` to the same name and gives it the same load guard and the same CTS field. Its doc comment talks about 350 ms, though. I need to check that, across all the partial files, exactly one `ProgramarAutoGuardadoPreferencia` survives. Otherwise the duplicate-member error just moves to a different file. Any callers of the old name need updating. It is also worth confirming that `EnLinea` is handled wherever `EstadoEnlaceMatriz` is mapped to colours, icons or text, probably in `NotificarEstadoEnlaceMatriz` or its bindings. That way the principal register does not fall into a default branch.

For tests, I would pin the status with the VPN active on a principal register: it should be `EnLinea`, with the "lista para recibir" diagnostic text. I would also confirm that a non-principal register does not take that branch. For auto-save, calls made while configuration is loading should write nothing. Several calls within the debounce window, even for different keys, should persist only the last one and show one toast. A failed save should show no toast.